Several menu items in the till's main window do nothing when clicked. Choosing FORCE or VOID from the transaction menu has no effect. The same is true of every entry under Import Data: Categories, Consignors, Suppliers, Customers, Consignor Inventory and Supplier Inventory. Staff cannot force or void a sale from the menu, and they cannot bring spreadsheet data into the system. Each of these items should open its matching dialog. The six import entries should each start the Excel import for the kind of data the item names.

The designer code for Form1 builds FORCEToolStripMenuItem, VOIDToolStripMenuItem and the six import items with only a Name and a Text. No Click handler is subscribed to any of them, so they show in the menu and react to nothing. The fix has two parts. The designer file needs the event subscriptions. A partial class of Form1 needs the handler methods that those subscriptions refer to.

FORCE and VOID each open a different form, E_ForceForm and E_VoidForm, so each gets its own handler. Each handler shows its form modally and disposes it afterwards. The six import items are different: they all open ImportExcelData, which exposes an importType field. I could write six nearly identical handlers. Instead I'll point all six at one shared importDataItemToolStripMenuItem_Click. That handler casts the sender to ToolStripMenuItem and passes its Text as importType. This keeps the wiring short, and adding another import type later means adding only a menu item.

The cost of that choice is a coupling: the menu captions "Categories", "Consignors", "Suppliers", "Customers", "Consignor Inventory" and "Supplier Inventory" now have to match exactly the strings ImportExcelData switches on. I still need to check those strings in ImportExcelData. If someone renames a caption or localises the menu, the import will quietly stop matching. I'll put a note in the handler's summary so that link is visible. The hard cast to ToolStripMenuItem is fine, because the handler is only ever subscribed to menu items. Supplier Inventory's field lacks the "import" prefix, but it is wired the same way as the others.

Testing should check that each of the six import items opens ImportExcelData with importType equal to that item's caption. It should also check that FORCE and VOID open their own forms. Each dialog should be disposed after it closes, so that opening an item repeatedly does not leak forms. A quick manual pass through every menu entry would confirm nothing else is still unwired.